In UserAuthorizationController, the field that holds the injected IUserAuthorizationAppService is called `_userAuthorizationProvider`, but the dependency is an app service, not a provider. The mismatch is confusing to read and search. The field name should match the type and the constructor parameter.

Right now the constructor takes `userAuthorizationAppService`, null-checks it with ArgumentNullException, and stores it in `_userAuthorizationProvider`. Get() then calls GetUserAuthorizationAsync through that field. Because of the "Provider" suffix, a reader might think a separate provider abstraction is involved, when the field is just the app service. The fix is to rename the private field to `_userAuthorizationAppService` so it lines up with the interface and the parameter. Renaming the parameter down to "provider" would go the wrong way, since the interface name is the source of truth.

The field is private, so the rename touches only its declaration, the constructor assignment and the call in Get(). Behavior, routing, the [Authorize] attribute and the Swagger Tags stay as they are. Other controllers probably use the same "Provider" naming for app services, and I should check them for consistency. No new test is required. The existing tests should still pass, and a test that the constructor throws on null and that Get delegates to the service would cover this controller.